The implementation classes stop resolving `Main` to the framework's entry point, because some other `Main` or a type pulled in from the `NetScriptFramework.GameInfo` namespace now probably conflicts. This breaks the `TypeInfos` overrides. They should compile again and keep returning the same type instance infos.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, such as 534 in this file and 15747 or 3678 elsewhere. The bare `Main` relies on lookup through the enclosing namespaces to reach `NetScriptFramework.Main`. This file also imports all of `NetScriptFramework.GameInfo`, while only `GameTypeInstanceInfo` is needed from it. If another type named `Main` becomes visible in these namespaces, or the import brings in a clashing name, the lookup probably resolves to the wrong symbol or becomes ambiguous.

I could rename whatever now clashes, but I don't want the fix to depend on code outside these classes. I'll qualify the call fully as `NetScriptFramework.Main.GameInfo`. In this file I'll also narrow the namespace import to an alias for `GameTypeInstanceInfo` alone, so that the `IReadOnlyList<GameTypeInstanceInfo>` signature still reads the same. The same qualification has to go into every sibling implementation, and the ids must stay exactly as they are. A test should check that the project builds and that `TypeInfos` still returns the entries for id 534.